A JSON object containing an array, once written out with ToXMLString, cannot be read back with Document.FromXMLString. The repeated elements make reading fail. Reading XML back should rebuild the array, so that the round trip gives the same JSON as the original object.

Today FromXElement turns each child element into a dictionary entry through dictionary.Add, keyed by the element's local name. An array is written as repeated elements with the same name, so the second one throws on Add, as the doc comment already admits. The cleanest fix is local to this loop: look the name up first. The first occurrence is stored as is. A second occurrence replaces the entry with a List<object> holding both values. Later ones are appended to that list, which keeps document order. I'm not switching to a different container or pre-grouping with LINQ; the incremental TryGetValue path keeps single elements exactly as they were.

One edge case: a value can be null (an empty element), and List<object> isn't nullable, so I use the null-forgiving operator. Whether a null inside the list survives the later conversion probably still needs a look. A one-element array still reads back as a scalar, since there is nothing to mark it as a list. I also need to update the doc comment. A test should put an object with a string field and a three-item array through ToXMLString and FromXMLString, then compare the serialized JSON of the two.